The password field's mask handling is written out twice in this control. When the box still shows the mask, the saved password should be used. Today that rule appears separately in the remote-login test and in the code that writes dccPassword to the module config. The two copies could drift apart, so that testing a login and saving could end up using different passwords. I want the rule defined in one place, with no change in behaviour.

The control shows passwordMask in txtPassword in place of the real password, and it keeps the real value in savedPassword. Two places work out which password to use. The login test passes an inline ternary to Impersonation.TestRemoteLoginGivenUser. The save path uses an if/else around ModulesConfig.SetAttributeValue("dccPassword", …). Both compare against the mask with StringComparison.OrdinalIgnoreCase, but the mask is all asterisks, so casing makes no difference and only the exact mask text counts as "unchanged". I keep that comparison exactly as it is, because this is a refactor and not a fix.

I'll add one private read-only property, EnteredPassword, that returns savedPassword when the box matches the mask and txtPassword.Text otherwise. Both callers will use it. A property fits better than a method because it has no side effects and reads like a field at each call site. One edge case: savedPassword may be null if nothing was loaded. That behaviour stays as it is. Tests should pin the masked case and a newly typed password, for both the login test and the saved config.